The game data tables are read using the device's culture. On a device whose locale writes decimals with a comma, such as German, fractional values in the XML and CSV tables are read wrongly or fail to load. These include stage item and drop chances, gold and soul rewards, unit stats and the level-curve exponent. Shop prices cannot be fractional at all, because "0.5" is rejected. The tables should read the same on every device, and a shop price should be allowed to have a fraction.

Every numeric field in these readers goes through plain float.Parse, and the shop's RequireNum goes through int.Parse. Plain Parse uses the current culture. Under de-DE the '.' in "30.5" is not a decimal separator, so the value is misread or rejected. The tables are authored with '.' everywhere, so their format is fixed and does not depend on the player's locale. RequireNum has a second problem: the field is a float, but int.Parse throws on anything fractional in any culture.

The fix is to pass CultureInfo.InvariantCulture at each parse site: StageScript's Gold, Soul, ItemChance and ItemDropChance, and UnitLevelData's first-row stats, the exponent cell and last-row stats. For ShopScript, RequireNum should become a float parse with the invariant culture. I could set the thread culture globally at startup instead, but that would also change how the game formats text for the player, and it would let any new parser silently depend on startup order. Explicit invariant parsing keeps each reader correct on its own. The exponent is clamped to 0.5..1.5, so a misread exponent would be silently clamped rather than rejected, which is exactly the kind of bug that slips through. Other readers probably still need a look.

The test should set CurrentCulture to de-DE before loading. It then rewrites the data files with fractional values: a 0.5 RequireNum, a 30.5 ItemChance, an 89.5 Grade1 drop chance, and a 1.25 exponent in BalanceStat.csv. Then it asserts the parsed values exactly, plus the interpolated center-level health of 1987.5, which shows the exponent was read as 1.25.